The sorted simple signal class no longer builds with the rest of the library. It reads the last element of lists using index-from-end syntax, which the compiler and framework we target do not accept. Its two calls that record a full-content undo step also no longer match the current constructor of that undo operation. As a result the signals assembly cannot be compiled or tested. I want the class to compile again while keeping its behaviour: the same data bounds after insert, move, remove and clear, and the same undo steps.

Right now SignalSimpleSorted keeps _dataRect in step with its time-sorted _data list. After a single-point remove, a value insert and a points move, it sets Left from _data[0].Time and Right from _data[^1].Time. When a block of points is added, it checks and uses points[^1].Time as the end of the incoming run. The ^1 form depends on System.Index support, which this build does not have, so every one of those lines fails to compile. Writing _data[_data.Count - 1] and points[points.Count - 1] gives the same element through the plain int indexer. The guards around them stay as they are. If a list could be empty at one of those points, the old form would have thrown as well. I change no conditions, including the pos and pos + points.Count == _data.Count checks.

I could instead raise the language version or add a polyfill for System.Index. That would spread to the whole project and to the other files that are being brought into line with the older toolchain in the same pass. Explicit Count - 1 is local, obvious, and works everywhere.

The second problem is in the two places that record an UndoOperation_EntireChange: removing all samples and Clear. The constructor now takes a third argument. In the same pass, the undo code's RemoveSamples and InsertSamples calls are getting an extra null as well. I pass null here too, which probably means "no extra context" and keeps today's undo content: the full _data list captured before clearing. I still need to read the constructor to confirm that null is accepted and does not change what gets restored. I also need to check that the list it stores is a copy rather than the live _data, since _data.Clear() runs right after.

A test should pin down that the bounds still match the first and last samples after each editing path. That means checking Right after inserting at the end, after moving points so the last one shifts, and after removing the last point. Adding a block of points at the tail should update Right to that block's last time. Clearing or removing everything and then undoing should restore the original samples and bounds. A clear on an empty series should still add no undo step.